Every EFTPOS test that starts a purchase has to create a waiter pair with Wait.For, pass the completion callback into Purchase, and then hold on to the task. This boilerplate appears in many tests and hides what each test is checking. Tests should be able to start a purchase and get back something they can wait on in a single step.

Today each test calls Wait.For<EftposAmount>() to get an accepted callback and a task. It passes the callback to Purchase(amount, cashOut, accepted) and then reads amount.Result() or checks amount.IsCompleted. The tests always pass 0 for cash-out except the manual test. A test helper class already has a Choose method that builds the service. So I'll add a Purchase(amount, cashOut = 0) overload next to Choose that returns the Task<EftposAmount> and wraps Wait.For internally. I'm putting it in the test helper rather than changing the production callback signature, so other callers of the callback form are unaffected.

The tests then become `var amount = _service.Purchase(12.50m)`. The decline and cancel cases still assert amount.IsCompleted is false after the prompt appears. The shared Purchase helper in the other test class collapses to a one-liner. The POSLink cancel test and the manual test, which passes cash-out 5m, also change. The assertions themselves stay the same: the total, the "PU?" message, and the unfinished task on decline or cancel.